The Yangra escape path cannot read power feature settings the way the Legacy path does. It needs supported and enabled features, EPSM, DPST level and DPS parameters from the power conservation escape. It should reuse the Legacy conversion of the driver's DPS parameters and not duplicate it.

Right now GetDPSParams in EscapeCallLegacy is a private instance method. It copies the driver's flat PWRCONS_DPS_PARAM into a PWRDPSPARAMS model and folds the ten fixed refresh-rate fields into one list. The new Yangra GetFeaturesFromDriver needs exactly this conversion for featureSettings.DpsParams. It needs it from a different class and without an EscapeCallLegacy instance. The conversion only reads its argument, and its opening lines touch nothing but the parameter and a new PWRDPSPARAMS. I still need to check the rest of the body for instance state. If it uses none, making it internal static is the smallest change. Copying the ten-field mapping into Yangra would let the two paths drift apart.

Yangra also calls EscapeCallLegacy.ConvertPowerFeaturesStructure statically, so that method probably needs the same treatment, and I should check that. I'm adding a PowerFeaturesBits alias for PowerDataLegacy.PowerFeatureTypes in this file. A test should feed a PWRCONS_DPS_PARAM with distinct refresh-rate values and check that the list keeps their order and count, and that BaseLowRefreshRate is carried over.